When the API server cannot be reached, the app crashes instead of handling it. On the login page, tapping Login with the server down brings the app down rather than showing a message. On a new start with a saved token, the automatic re-login also fails hard instead of falling back to the login form. The same happens when the dashboard re-validates the session, and when the app fetches static translations at startup. A member with a bad connection should see an error or the login page, never a crash.

In the login page's OnLogin_Clicked, I call ShowLoading(true) and then await LoginDashboardAsync. If that call throws, which probably happens when the HTTP request cannot connect, the exception leaves an async void handler. Nothing catches it, so the app goes down, and the loading overlay is never hidden. The appearing path works the same way. When SecureStorage holds a Token, it hides layoutRelativeContainer and re-logs in with the stored username and password. A throw there leaves the form hidden, or it crashes.

I'll wrap the whole body of the click handler in a try/catch. In the catch I call ShowLoading(false) again, because the throw can happen before the normal ShowLoading(false). Then I show ex.Message through DisplayAlert, so the member learns something went wrong. The valid and invalid login branches stay as they are inside the try. For the automatic re-login I won't show an alert. I'll set layoutRelativeContainer.IsVisible back to true in the catch, the same as the invalid-login branch. The member then simply lands on the login form. I catch Exception broadly rather than guessing at the specific HttpRequestException or timeout types the ApiService might raise.

The same pattern is needed elsewhere. The dashboard's re-validation will show the message and hide the loading overlay. The App.OnStart translation fetch will swallow the failure, since translations are optional at startup.

A test should point CommonUtility.BaseUrl at a loopback discard port where nothing answers. It then moves between tabs back to Dashboard and expects an alert while staying on DashboardPage. It should restart the app with that URL and check that layoutRelativeContainer is visible. Finally it logs in and expects an alert while remaining on LoginPage. For this, the test Member helper needs a constant for that unreachable address. Start and Restart also need to accept an optional URL, and the existing GX class test can reuse that constant.